Sending a capture file through the MJPEG send form misbehaves in a few ways. The disk cache box accepts values up to 32,000,000 MB, and anything large enough overflows when the size is turned into bytes as an int. Stopping the send can close devices and queues while the read thread is still using them. A queue that has already been sent is left undisposed when the last partial queue is handed over. Sending should start, finish and stop cleanly for every cache size the box allows.

The cache size comes from numericUpDownDiskCache and goes into cacheSizeMB as an int. The comment says it becomes cacheSizeMB * 1024 * 1024 bytes, but the control's Maximum is 32,000,000, so any value past 2047 overflows an int. I could widen the byte count to long, but the queue API probably takes an int size. Limiting the control to 2047 is simpler and holds at the source. I'll also note the bound in the comment, so nobody raises the maximum again without checking this.

Shutdown has two problems. First, at the end of reading, the last partial queue is handed over by writing fillQueue into sendQueue after queueSentEvent fires. The queue that was just sent is overwritten without being disposed, so I dispose sendQueue with a null check before assigning, since on a short capture it may never have been set. Second, when the send thread finishes normally, it calls StopSending through Invoke while readThread may still be running. StopSending then closes devices and queues under the reader. Aborting and joining readThread before the Invoke fixes the order. The existing comment says this path isn't reached after an Abort, and the click handler calls StopSending itself, so the join doesn't double up with that route.

Tests should check that the control rejects values above 2047 and that 2047 still gives 2,146,435,072 bytes. A short capture, under one queue, should finish without an exception from a disposed device. A run with several queues should free each queue once.